A tile that already belongs to a group can currently be inserted into another group, or put into a group's slot by replacing an existing tile. That leaves one tile in two collections at once. These operations should reject such a tile with the usual "already added" error, so ownership stays consistent.

The insert path in this tile collection throws only for a null tile. It then calls CheckTile(tile, false), which resets the tile's check state, and goes on to attach the tile. The set-item path compares the incoming tile with Items[index]. When they differ, it resets checks on both and swaps them in. Neither path looks at tile.Group. So a tile that is still owned by some group, possibly this same one at another index, gets added again. That probably corrupts the tile's Group back-reference and the owning collection's state.

I'll reuse Util.ThrowAlreadyAdded("Tile"), since the helper exists, rather than silently detaching the tile from its old group. Auto-moving would hide caller mistakes. In the setter the check sits inside the tile != oldItem branch, so assigning the same tile back to its own slot stays a no-op. Both checks run before CheckTile, so a rejected call leaves the incoming tile's check state and the old tile untouched. Tests should cover four cases: inserting a tile owned by another group throws; inserting one already in this group throws; replacing with a foreign-owned tile throws and leaves the collection unchanged; re-assigning the same tile to its slot succeeds.